The damage-zone code queues each reaction through FightManager.AddReaction with an explicit Func<IPromise> wrapper around the lambda. That boilerplate makes every call site noisy and harder to read. Damage, acid, sticky and poison zones should pass plain lambdas, and behaviour must not change.

Right now, for each overlapping entity, this zone queues a reaction on FightManager that calls entity.Damage with (int)zoneValue.magnitude and the first attacking entity, or null if there is none. The lambda sits inside new Func<IPromise>(...), and so do the lambdas in the acid, sticky and poison zones. The wrapper adds nothing. As long as AddReaction's first parameter is typed to take this delegate (probably Func<IPromise>), a bare lambda converts implicitly. I still need to confirm there is no overload that would make the bare lambda ambiguous.

Dropping the wrapper must not change when anything is captured. The comment says the damage uses the magnitude as it stands when the reaction runs, and that still holds because zoneValue is read inside the lambda. Poison fixes its magnitude before queuing, and that stays the same too. The reaction names stay the same. Any test should only confirm that damage, action loss, poison and the poison zone's deactivation of the attack object are applied as before.